The level select test for vertical scrolling uses a single world and taps an arbitrary screen point to make a column current. It never checks which column is current when several worlds are on screen. With more than one world unlocked, the column the player is looking at, and only that one, should be the current vertical scrollable. This holds when the screen opens and again after paging left or right with the arrows. Scrolling and settling within bounds must keep working for that column, and the test should cover this the way a player drives it.

Today the test completes only level (1, 0), opens the level select, and grabs the one VerticalScrollable with Find. It uses Press for a click far off at (5000, 5000) and checks that the current scrollable clears. It then uses Press at (540, 960) and expects that same column to become current. The claim I care about is different: the current column is the one on screen. A single column can't show that, and a tap at a fixed coordinate doesn't tell me the selection follows paging. So I complete more levels, (1, 0) through (1, 3). That probably unlocks a second world, and the ArrowClicker has something to page to. I collect all columns with FindAll and order them by levelButtonSpawner.worldNum so the indexes are stable.

The first assertion is that column 0 is current right after opening. That covers the opening state, which the old test never looked at. For the off-screen click I drive the key by hand, adding Mouse0, stepping and clearing. I don't go through Press, probably because Press's timing isn't what this check needs. Then I use the shared Click helper on the arrow whose direction is below zero and wait. I expect column 1 to be current. The opposite arrow should bring column 0 back. Clicking the real arrow controls through the event-system path matches how a player moves. It is better than setting positions directly.

The rest of the test stays as before, only pointed at columns[0]. A drag on SwipeWorlds overshoots to 300 and settles back to 0. After setting levelHeight to 600, SetPosition for level (1, 3) should land at 4 * 600 - 1400. One edge case: the arrow lookup uses Single on direction sign, so exactly one left and one right arrow must exist.